The app only serves API controllers, so any controller that wants to return an MVC view (a rendered page) cannot do so, and there are no conventional controller/action URLs to reach one. We need the app to render server-side views through ordinary controller/action addresses, without breaking the existing API endpoints.

Right now startup registers services with AddControllers and maps endpoints only through MapControllers. That supports attribute-routed API controllers and nothing else. The view engine and Razor view services are not registered, so returning a View from an action would fail. Also, without a conventional route, an action with no route attribute has no URL. Switching to AddControllersWithViews adds view support while keeping everything the API controllers already rely on, so I don't need a separate registration. I'm keeping MapControllers and adding a "default" conventional route, {controller}/{action=Index}/{id?}, after it. Attribute-routed controllers keep their own routes and are not reachable through the conventional pattern.

The template leaves the controller segment with no default, which probably means the bare root URL still won't resolve to a view. Some controller cleanup is happening in parallel, such as trimming unused usings in the qc controllers. The view files and any view controllers still need to be checked. A test should confirm that an existing API route still responds and that a view action is reachable through {controller}/{action} and renders.